Clicking the preview or print button before choosing a pay date makes the application crash, because both handlers read the selected date unconditionally. Without a pay date, both buttons should simply do nothing and leave the window usable, so the user can pick a date and try again.

Both btApercu_Click and the print handler start by creating a Classes.DatasYear and calling dy.RecupAnnee(dpDatePaie.SelectedDate.Value.Year). When the date picker has no selection, SelectedDate is null and .Value throws, and the comments above those calls say so outright. Nothing checks this before the call, so an unselected date turns into an unhandled exception. The report can't be built without the pay year, so the right move is to stop early. I'll add a null check on dpDatePaie.SelectedDate before the RecupAnnee call in both handlers and return silently.

I'm choosing that over catching the exception or using a default year, because a default would quietly produce a report for the wrong year. A message box is another option, but the asked-for behaviour is that nothing happens. The comments in both places need rewording so they say "does nothing" instead of "throws". A test should confirm that with no date selected neither button throws or builds a report, and that with a date selected the year still goes to RecupAnnee as before.